The default segment count for coupling codes is written as a bare literal 2 in two places: the single-string overload and the optional parameter default. The default should be defined once, so that changing it cannot leave the two overloads giving codes of different lengths.

Today NewCouplingCode(string) forwards to the three-argument overload with a hard-coded 2. The three-argument overload also declares pSegmentCount with a default of 2. Both literals mean the same thing, but nothing ties them together. If someone edits one and forgets the other, calls that pass one string would quietly produce a different number of segments than calls that pass two strings and omit the count. I will name the value as a class-level constant, SEGMENT_COUNT, and use it in both places. It has to be a const rather than a static readonly field, because C# only accepts compile-time constants as optional parameter defaults.

Callers keep the same segment count and the same '-' joiner. Edge cases stay as they are: a null argument still throws on Replace, and a count of zero still returns an empty string. I should probably search other files for stray 2s used with this meaning. A test should check that the one-string overload and the two-string call without a count give the same number of '-'-separated segments, and that this number equals SEGMENT_COUNT.